The scene text dump reports animations, animator states, particles and clickable colliders, but nothing about sound. That makes it impossible to check from the dump whether looped music respects the music on/off setting. Each object with the music component should list its currently playing sounds.

The per-object line builder appends " anim" for a playing Animation, " state" for an Animator with a state, " playing" for a running ParticleSystem, then the animator parameters as key=value, and " [click]" when a Collider exists. bgMusic is not reported at all. bgMusic keeps a `playing` list of looped sound names. I'm dropping its `lastSound` field, and `play` will only add a looped sound when `UserSettings.instance.music` is on. So `playing` becomes the one meaningful state to expose. I'll append " sounds [name, name]" for every bgMusic component, joining the list with ", ".

I print it even when the list is empty. "sounds []" is the evidence a test needs that music stayed silent with the setting off. Otherwise a missing token would be ambiguous with a missing component. It goes before the animator parameters so the status-like tokens stay together.

A test should cover three cases. With music off, a looped play shows an empty list. With music on, it shows the name once, even if played twice. A one-shot `play` never shows up. How `stop` updates the list still needs a look.